The GUI code scatters magic values. The device-name length 8 appears in several places: loading the config, the DeviceName key filter, and reading the name from the device. The product title "GEM-EX" is hard-coded, and push-button images are set with bare indices 0 and 1. I want each of these defined once and used by name, so a different name length or product name means one edit, and the button states are readable.

Today the loop that copies DeviceName into the config bytes runs i from 0 to below 8. The key handler in another form blocks typing once the text length is at least 8. GetDeviceString sizes its StringBuilder at 8 and loops 8 times over input report 1. If any one of these gets out of step with the others, names are truncated or throw "Insufficient Data" in ways that are hard to trace. The form's load code sets LabelTITLE to the literal "GEM-EX". Button images use 0 for off and 1 for green-on, even though the pair-lock handler already compares against PBSTATES.PBGREENON. So I'm replacing each 8 with MAXDEVNAMELENGTH and the title with PRODUCT_NAME, and using (int)PBSTATES.PBOFF and PBGREENON for the hot-plug, USB pair, pair-lock and EDID radio buttons.

This is meant as a pure refactor. MAXDEVNAMELENGTH must still equal 8, and PBOFF and PBGREENON must still map to 0 and 1 in the image lists. I still need to check where those constants are declared and what their values are. The comments that say "8 characters" now carry the constant's value, and they are left as they are. A test should confirm the same config bytes are written, device names still read from offset 9, the title still reads "GEM-EX", and each button shows the same image as before.